The acquisition result object keeps its per-channel frequency spectra in members named `Unused` and `ExtraBufferOne`. The names are misleading. `Unused` is actually the left-channel spectrum that drives THD, noise, peak and RMS measurements, plotting and averaging, and `ExtraBufferOne` is the right-channel spectrum. Anyone reading the HTTP API handlers, the results panel or the tests has to work out which buffer means what, and it is easy to pass the wrong channel. The left and right spectra should have names that say what they hold, used consistently across the app and its tests.

At present `AcquisitionResult2` exposes `Unused` and `ExtraBufferOne`, and every consumer treats them as the left and right spectra. The HTTP API uses them as channel A and channel B for noise and THD. The results panel computes L*/R* measurements from them and uses a null check on `Unused` as its "no data" signal. `AcquisitionController.PlotResults` copies both into `left` and `right`, feeds `Unused` to the peak markers, then pushes both through `SampleHistory` and writes the averages back. The behaviour is correct; the names just contradict it. "Unused" in particular invites someone to delete or ignore a buffer that everything depends on.

I'm going with a straight rename to `SpectrumLeft` and `SpectrumRight`, keeping the members settable because the controller assigns averaged data back into them. I considered adding well-named wrapper properties over the old fields. That would leave two names for the same storage and keep the confusing one alive, so a plain rename is cleaner. Nothing else changes: same types, same null semantics, same ordering (left first) in `PushSamples`, `GetFirstAverage` and `GetSecondAverage`.

The rename has to reach every reference, or the build breaks. That means the API server's noise and THD routes (dB and percent), every case in the results panel's measurement switch, the controller's plotting and averaging, and this test class. In the tests, the flatness check, the `Acquire` null assertion and the `Peak` and `Rms` helpers all switch to `SpectrumLeft`. The channel-B check in the reconnect test, which asserts about -10 dB between 900 and 1100 Hz, switches to `SpectrumRight`. Other places that still reference the old names, such as save/load code, serialization or other results views, probably exist and need a look. If the result type is ever persisted by member name, renaming could break loading older files, so I should check whether serialization depends on these names.

For tests, the existing ones already pin the intended mapping: `Peak` and `Rms` read the left spectrum, and the reconnect test checks that the right spectrum also carries the -10 dB tone. Keeping those assertions pointed at the matching renamed member guards against swapping channels during the rename. The null assertion after acquisition confirms the left spectrum is still populated.